The ResetVsInstaller's check for a running Visual Studio doesn't work, so the reset can run while devenv is open. The reset command line also needs the full `/rootsuffix` switch rather than `/rt`. Installing should stop with a clear error whenever Visual Studio is running, and the reset should target the right hive.

The ResetVsInstaller guards the devenv.com reset by calling Process.GetProcessesByName with DevEnv_ProcessName, which is currently "devenv.exe". GetProcessesByName matches the friendly name without the extension, so a running Visual Studio is never found. The existing comment even admits the check may not detect it. That means the VisualStudioProcessRunning error is never thrown, and the reset can run while the IDE is open. The fix is to use "devenv" as the name. Filtering the full process list by hand, or comparing module paths, would be heavier than needed.

I also change DevEnv_CommandLineFormat from "/rt {0}/setup" to "/rootsuffix {0}/setup", which spells out the switch explicitly. The comment now just states that the name is given without its extension. A test or manual check should confirm that the installer throws InvalidOperationException while devenv is running, and that the command-line format string produces "/rootsuffix <suffix>/setup".